Coordinate export only supports some target formats. When measures files with appended geographic EM and EN files are exported, the geographic formats $$ED, $$EM, $$EL and $$EN cannot be chosen as targets. They should be, and coordinates should come out in the target's unit: gons for EN, degrees for the others.

The export loop picks the output line by comparing `format` against each target, such as "$$PE", and calling the matching `To…` converter. There is no branch for the geographic records, so those formats never get a converted line. I am adding branches for $$ED, $$EM, $$EL and $$EN. `GetCoordinates` now takes only x, y, z and only2d, so the call loses the `this.Lines` argument. EN holds gons and the others hold degrees, so a change between the two scales x and y by 10/9 or 0.9, as the ME records do. Line3D sources are not scaled when going to EN. Heights are never scaled.

In this class, which EM and EN derive from, I am overriding `ToED` so it builds a fresh `LineED`. It copies the point, reference, PLD and GPS attributes, so an EM or EN line really becomes an ED record. The inherited behaviour probably would not give an ED record for them. A test should append an EM and an EN file to a measures file and export both $$ED and $$EN. For each record it should pin 7.5, 46.25, 500 in the ED output and 7.5/0.9, 46.25/0.9, 500 in the EN output.